Call sites pass the log level with inconsistent names: `LogType.error`, `ERROR`, `W`, `Fatal`, `BurialPoint` and `File` all appear. We want one consistent, readable set of level names used everywhere, so that severities are easy to read and filter, and every call site builds against the log level type.

In this resource loader, three calls pass `LogHelper.LogType.error` in lowercase: the duplicate-name error when a bundle holds two assets with the same path, `OnloadError`, and the missing-resource branch of the typed getter. Other files use `ERROR` for the same meaning and `W` for warnings, and some use `Fatal`, `BurialPoint` or `File` where the severity is only a guess. The log level type is being reduced to PascalCase names such as `Error`, `Warning` and `Info`. Any call that still uses an old spelling will stop compiling, so every site has to move at once.

Here each call is a real failure, so `Error` is the right choice for all three. Elsewhere, `Fatal` sprite misses become `Error`, and the `BurialPoint`/`File` messages become `Info`. Nothing else should change: the messages, `hasLoadComplete`, and the `onLoadResourceComplete` callback stay as they are. I still need to check the files I haven't touched for leftover old names. A build is the main check, plus a test that a load failure logs at `Error`.